In the fish drop code, when a consumable rune drops at uncommon, rare, epic or legendary quality, the index picked from that tier's array is stored in a variable named for the common tier. The treasure chest drop code has the same habit. Anyone reading or editing these branches can easily think the wrong array is being indexed, or copy the misleading name into new tiers. The index names should match the tier they belong to in both places, so the drop logic reads correctly at a glance. Drop behaviour must stay exactly as it is.

In the consumable section of the fish drop logic, a random roll picks a quality tier. Each tier's branch then calls Random.Range from 0 to that tier's array length, stores the result in an int, and passes it to Instantiate to spawn the rune. In the uncommon, rare, epic and legendary branches that int is called newCommonConsumable, the same name the common branch uses, even though it indexes uncommonConsumables, rareConsumables, epicConsumables or legendaryConsumables. It compiles because each else-if body is its own block, so every declaration is a separate local. It works, but it reads as if the common array is involved, and that invites mistakes when someone edits a branch.

The fix is to name each local for its tier: newUncommonConsumable, newRareConsumable, newEpicConsumable and newLegendaryConsumable, each used only in its own Instantiate call. The common branch keeps its name, since there it is already correct. I could drop the local and put the Random.Range call straight inside the array index. That would also get rid of the confusing name, but it would make these branches look different from the common branch and from the chest code. Renaming keeps the structure the same and only fixes the names.

This is a rename and nothing more. The quality conditions, including where magicFindAjustment is subtracted, stay as they are. So do the Random.Range bounds and the Instantiate arguments. Because each local is scoped to its own block, the new names cannot clash with anything outside it. TreasureChestOpen has the same copied pattern in its consumable branches, so I give it the same tier-specific names so the two drop scripts stay consistent. Other drop scripts probably share this pattern too and are worth a look.

Since behaviour must not change, a test should check that a roll landing in each tier spawns an object from that tier's array. It should also check that the index stays within zero up to but not including that array's length.